The table-creation code for the JET, MSSQL and MYSQL providers uses unclear local names. The array of script files is called `fileINfo`, which has an odd capital and a singular name for a collection. The position of the first dot in a file name is called `id`, which reads like a database identifier. Anyone maintaining these three near-identical blocks has to stop and work out what each name means. I want the names to say plainly what they hold. Behaviour must stay exactly the same: the same files are read, the same table names are derived, and the same messages are shown.

Each provider branch does the same work. It builds a `DirectoryInfo` for a subfolder of the current directory (JET, MSSQL or MYSQL) and collects the `*.txt` files into an array named `fileINfo`. For each file it takes `f.Name` and finds the first "." with `IndexOf`, storing that in `id`. It then uses `Substring(0,id)` as the table name. Files whose names contain "Data" are skipped at this stage. The code itself is fine. The problem is that `fileINfo` looks like a typo and names one object when it holds many, and `id` suggests a key rather than a character position. Because the three blocks are copies of each other, the confusion shows up three times.

I'll rename the array to `files` and the index to `dotIndex`. I'll do it in all three branches so they stay parallel and a later reader can compare them line for line. I considered pulling the shared loop into a helper that takes the folder name and message text. The duplication invites that, but it would change structure and control flow in code that also updates `lblmessage` and calls into other routines. That is a bigger step than this cleanup needs, and it is harder to review as "no behaviour change". Pure renames keep the review trivial.

The existing comments in the JET branch already describe the dot handling ("Everything before the first dot is used as the table name") and the "Data" skipping. They still read correctly after the rename, so they stay as written. Each name is local to its own `if`/`else if` block, so reusing `files` and `dotIndex` in every branch is fine. I do need to confirm that nothing else in the same scope already declares `files` or `dotIndex`, since C# rejects a local that clashes with one in an enclosing scope. One quirk stays untouched: a file name with no dot would make `IndexOf` return -1, and `Substring(0,-1)` would throw. Fixing that is a separate concern, and `GetFiles("*.txt")` probably means every match contains a dot anyway.

No behaviour changes, so no new test is strictly needed. If one exists or gets written, it should pin down that each provider folder still produces the same table names from the part before the first dot. It should also check that "Data" files are still skipped in the creation pass. A successful compile is the main check that every reference was renamed consistently.